When a minion runs left, its sprite is mirrored by negating the x scale. If the left-run method is called twice in a row, the second call flips the sprite back to facing right while it is moving left. Running left should always face left, however often it is triggered.

The left-run method turns Directionanim on and plays the "RightLeft" clip. It reuses the right-walking animation and mirrors it by setting localScale.x to the negation of its current value. That is a toggle, not a set. A minion that already faces left has a negative x, so a second call makes it positive and the sprite faces right while moving left. The fix is to make the left pose explicit by setting x to the negative absolute value of the current scale. That is the same whatever the prior state, and it keeps the magnitude along with y and z unchanged.

RunRight probably has the same toggle problem in reverse, or it may assign a fixed positive scale. I still need to check it and make it force a positive absolute value, so the two directions stay symmetric. A test should call the left-run method repeatedly, and also alternate right and left, then check that the x scale ends negative with its magnitude kept.